The forgot-password flow in UserManager calls SendUserNotification with the bare numbers 6 and 4 for the notification event and the module. The same module number 4 appears in other notification and template code too. Readers cannot tell what these values mean, and copies can drift apart. Named values are wanted in their place.

Right now the forgot-password branch builds the view URL, shortening it through tinyURLClient when needed, then calls objNotificationHelper.SendUserNotification(6, 4, ...). The 6 selects the forgot-password event and the 4 selects the module whose templates are used. Elsewhere the password-reset notification also passes a literal 4 as the module, and the two template/notification predicates compare ModuleId against a literal 4. Nothing ties these together, so a change to the module numbering would have to find every 4 by hand.

I'll pass NotificationEventType.ForgotPassword for the event, reached through a static using on eWarehouse.Common.Constants.Constants. For the module I'll use (int)AppEnums.Module.UserApprovalMail, and the other call sites take the same module value. The cast is still needed, since SendUserNotification and ModuleId probably take ints. I still need to confirm that ForgotPassword really equals 6 and UserApprovalMail equals 4, because any other value would quietly change which template is chosen. A test should check that the forgot-password mail still goes out with the same event and module ids as before. The link-expiry argument and the later call to UpdateForgotPwdLinkDate stay the same.